The blowtorch booster no longer builds against the reworked match code. The powerup kinds it asks for, and the way it reaches them, are out of date. Using the blowtorch should still leave a horizontal or vertical line bomb at the chosen slot, matching the swipe direction, so the booster keeps working during play.

Today the booster imports MatchResources as a namespace and asks FieldAssistant.main.AddPowerup for Powerup.HorizontalRocket or Powerup.VerticalRocket, choosing by _horizontal. In the reworked match code, MatchResources is probably a static class that holds Powerup, not a namespace. The rest of the game now talks of line bombs, swirls and wild bombs, not rockets. So the import fails, and so do the old kind names.

I could write MatchResources.Powerup in full at each call site. A static import brings the nested type into scope instead, so the call sites stay short. Then I rename the kinds to HorizontalBomb and VerticalBomb, keeping the same mapping from _horizontal. Both branches call AddPowerup: the animated one that waits and destroys the spawned effect, and the immediate else branch. Both need the new names, and both still call SessionAssistant.main.EventCounter afterwards.

Other boosters or files that still use the rocket names need a search. A test should check that a horizontal swipe puts a horizontal line bomb at (x, y), a vertical swipe puts a vertical one, and this holds in both branches.